The updater's update check does not line up with the fetcher and updater services: it expects a parsed catalog object from a fetch that returns the raw catalog text, and its result names differ from the other services' (ok, error) naming. Callers need one consistent contract.

CheckForUpdate deconstructs GetUpdateInformation into a bool, an Update.UpdateCatalog? and a message. The fetcher contract, though, returns a string in that middle slot: the raw catalog content that HttpsUpdateFetcherService downloads. The updater service's ProcessUpdateInformation also takes that data as a string. The typed local probably does not even compile unless some conversion from string exists. Parsing in the updater is the wrong fix, because ProcessUpdateInformation already does the parsing. So I keep the value as a string and pass it through. I am also renaming the result elements from (success, message) to (ok, error) to match the fetcher interface's ok and the updater interface's error.

The method is public and virtual. Overrides have to use the same tuple names, and callers that read .success or .message need updating, which still needs a look across the project. The existing rule that a successful fetch with a null or empty catalog counts as a failure must stay. Tests should pin down four cases. A fetch failure returns ok false and the fetcher's message as error. A successful fetch with no catalog text is a failure. A populated string reaches ProcessUpdateInformation unchanged. A processed catalog yields a null error.